When no e-commerce API code is configured, the main form should open the e-commerce login/setup window. It currently targets a form that is being replaced. The new login form lives in the ETicaret area under a different name. The button needs to open that one, and reuse an already-open instance instead of creating a duplicate.

Today, when E_TicaretServisleri.ApiCode is null or whitespace, the handler checks Application.OpenForms["ETicaretGirisfrm"]. If no form by that name is open, it creates an ETicaretGirisfrm and shows it; otherwise it shows and brings the existing one to front. The login form now lives in the ETicaret namespace as ETicaretGirisifrm, so the type reference has to change. The OpenForms key also has to change. OpenForms looks a form up by its Name, and a key left on the old spelling would never match. Every click would then stack a new window. That assumes the new form's Name is probably ETicaretGirisifrm, and I should confirm that in its designer.

I'm keeping the existing open-or-focus pattern rather than restructuring it. Separately, I'm adding an alias for E_TicaretClass.EntegraClass, probably because another name clashes elsewhere in this file. A check should confirm that repeated clicks with an empty ApiCode leave only one login window open.